Setting a tag by host ID sends the wrong element type for hosts. Everywhere else in the connector, a host is now identified as a ServerDefinition. This command still reports its parent and target resource as Host, so parent lookup and permission checks disagree with the rest.

In SetTagByHostId, ParentType and TargetResourceType both return ElementType.Host. ParentIdentifierKey is "hostIdentifier", and the nearby comment says hosts are looked up through ServerDefinition. Sibling commands now validate and switch on ElementType.ServerDefinition for the host case, with ServerGroup replacing the older Group or Target-prefixed names. That leaves Host as an outlier here. The base class uses ParentType to find the parent and TargetResourceType, together with hostId, for the role check under "propertygroupsetting". Both should name the same kind the lookup really uses.

The fix is to return ServerDefinition from both properties and leave the key, the privilege keyword and the constructor alone. I considered mapping Host to ServerDefinition inside the base class instead. That would hide the mismatch rather than settle on one name. The not-found message override still needs a look, to confirm it reads correctly for a ServerDefinition parent. A test should pin down that a valid host ID passes both the parent lookup and the permission check, and that an unknown ID gives the host not-found message.